The per-channel delay computed from a distance difference is scaled in units of 48 per reference distance, but the device expects delay steps of 10 µs, where 100 steps is 1 ms. The delay values therefore come out wrong. Delays should be expressed in the step size the hardware uses.

For each entry in DelayOfChannel, the loop sets Delay to DistanceDiff times 48, divided by 34 when the unit is "cm" and by 13.3858 for any other unit. The result is rounded and cast to uint. The divisors are the distance sound travels in about 1 ms in each unit, so a reference distance maps to 48 steps. That fits a per-sample count at 48 kHz, not the 10 µs steps the delay field expects. I keep both divisors as they are and replace the 48 with 100, so 34 cm, or 13.3858 in the other unit, becomes 100, which is 1 ms. I also update the comment's worked example to match.

Other places that read Delay, show it, or clamp it to a maximum may still assume the old scale. I need to check them, along with any UI that converts Delay back to milliseconds. A test should pin down that 34 cm gives 100, 13.3858 in the other unit gives 100, and a zero difference gives 0. It should also cover rounding of a fractional case.